The LimitEvaluationBehavior script parameter is asymmetric. Reading it returns the enum's raw name, but setting it only accepts the localized display strings such as 'Max Error' or '+3 Sigma'. A script that reads the value and writes it straight back can therefore fail with an invalid-value error. Reading should return the same localized strings the setter accepts, so a read value always round-trips.

Right now the getter returns Settings.Behavior.ToString(), and the setter compares the incoming string against localized display strings and throws ScriptCommandException when nothing matches. Wherever an enum name differs from its display text, a read value is rejected on write. The doc comment even admits this. The setter already knows the mapping: StopLimitValueBehaviorLocalizedKeyProvider exposes _getHighLimitStrings and _getLowLimitStrings, which pair behaviors with functions returning the display text. I'll add a small private helper that the getter uses. It checks whether Settings is HighLimitStopValueSettings or LowLimitStopValueSettings, walks the matching table, and returns the localized value for the current behavior. Reusing these tables keeps reads and writes on one source of truth instead of a second hand-written switch.

If the settings type is neither, or the behavior has no entry in the table, I fall back to ToString(). The old output stays reachable that way, and the getter never throws. Because the strings are localized at call time, a read in one culture may still not write back under another. The doc comment needs rewording to describe the new behavior. Tests should check that for every high and low behavior, reading and then assigning the value succeeds and leaves the behavior unchanged.